The lane editor test helper only knows how to press a button on the dialog it wraps, and only knows how to catch a message box that comes from clicking a named button on a form. New tests need more. They need to press buttons on other forms, double-click a lane the way a user does, and read the message box that any such step brings up. Without this, the lane editor's message and double-click behaviour cannot be tested the way a user exercises it.

Today `Click` presses a button only on the helper's own `Dialog`, through `UiThread.Run`. `ClickForMessage(form, button)` posts a button click with `form.BeginInvoke` so the message box does not block, then waits for a `MessageBoxForm` to open, reads its text and closes it. The posting and the waiting are fixed to a button click, so a double-click on a lane, or a click on some other form, cannot be observed the same way. I'll widen the message helper to take any `Action` step and call it `MessageAfter`. It posts the step through `Application.OpenForms[0].BeginInvoke`, because the step itself no longer names a form. This probably assumes the first open form is a live form on the UI thread, which is worth checking. An instance `MessageAfterClick(button)` covers the common dialog case.

`Click` gets a static overload that takes a form, and the instance method forwards `Dialog` to it. Double-clicking has no public trigger, so `DoubleClick(lane)` calls the protected `Control.OnDoubleClick` by reflection on the UI thread. That is only the last step of the path the real event takes, skipping the mouse messages before it. Any callers of `ClickForMessage` in the other test files still need a look and must move to the new helpers. A test should show that a lane double-click or a button click produces exactly the expected message text, and that the box closes afterwards.